The enemy AI script is hard to read and risky to edit. Loop counters carry names like num and num2, the child objects an enemy owns (Sparks, Flame, EnemyAudio) sit in locals named transform, transform2 and so on, and the enemy count is written as a bare 8 in places rather than the existing count of character enemies. The GUI check also compares against a pointless local flag. I want the script to read clearly and to keep the enemy count in one place. Gameplay must not change at all, so later fixes can be made with confidence.

The script drives a set of character enemies across six checkpoints. OnGUI shows a clear screen when islevel is set and isCheckPointsClear is false. EnemyActive switches enemies on over time. OnFireEnemy raycasts toward the camera. StartEffects and spark pick a random enemy and toggle its Sparks, Flame and EnemyAudio children. The On…PointsEnemyActive methods load a waypoint array and activate the first three slots. The logic works, but nearly every local is named num, num2, num3 or transform through transform5. In StartEffects and spark, two indices live side by side: the random pick and the loop counter. With names like num and num2 it is hard to see which one indexes enemyWaypoints on a given line.

The worst case is the locals named transform. Inside a MonoBehaviour they hide the component's own transform property. The code never needs that property in those methods, so nothing breaks today. But the next person to write transform.position in one of those loops gets the child object instead of the enemy. I will name these locals after what they hold: sparks, flame and enemyAudio. Loop counters become i. The random pick in StartEffects and spark becomes chosen, and the second random value in StartEffects becomes randomAnim. In StartEffects the body runs only when chosen equals i, so the mixed use of the two indices stays equivalent. I leave those lines as they are and do not fold them together, because this pass should be a pure rename.

OnGUI compares islevel against a local isPlayGamePause that is always true. That is the same as testing islevel alone, so I drop the local and test islevel directly. The condition keeps exactly the same truth table.

The literal 8 appears three times. It is the cancel threshold in EnemyActive and the upper bound of Random.Range in StartEffects and spark. Most loops already use NUMBER_OF_CHARACTER_ENEMY, so I use the constant in those three places too. This is behaviour-neutral only if the constant is 8. The comment in EnemyActive speaks of slot 7, which suggests it is, but I still need to check the declaration before relying on that. Random.Range with int arguments excludes the upper bound, so the pick stays within the array either way.

I considered larger clean-ups the code invites, and I am holding them back for now. The six On…PointsEnemyActive methods differ only in the source array and the isEnemyActive index, so they could share one helper. The repeated Find calls for Sparks, Flame and EnemyAudio could be cached. Either change alters structure or timing. Mixing that into a rename would make the review much harder, so I keep this pass to names and the constant. C# allows the two sibling loops in each On…PointsEnemyActive method to both declare i, as they did with num. The sparks and flame locals in the if and else branches of StartEffects are in separate blocks, so they do not clash.

No other file needs to change, because every public method name and signature stays the same, including those called through Invoke and CancelInvoke by string. A check should confirm that the script compiles and that the constant equals 8. It should also cover the observable behaviour with a quick playthrough of a checkpoint. Enemies should activate on schedule and EnemyActive should cancel at the same count. Spark and flame effects should toggle as before, pausing should still reset animations and effects, and the clear screen should appear under the same condition.